In the episode picker, choosing the "Back" entry in the order menu does nothing instead of leaving the detail the way the Back key does. With descending order, head scrolling also highlights the wrong range title, one position off. Both should behave correctly.

When the Back order item is selected, OnOrderPanelItemSelected calls this window's OnBackButtonClick. That handler only passes the key on by returning false, so calling it directly closes nothing. I want the item to do what the Back key does, so I route it through OnlineVideoManager.Instance.OnBackToolItemClick instead. I'm not changing OnBackButtonClick itself, because the key path depends on it returning false. I'll add a comment so nobody switches it back.

In the head-scroll update, descending order maps the visible line to a range index as TotalLineNum - CurrentLineIndex. At line 0 that gives TotalLineNum, which is one past the last range, and every other line lands one range too high. The right mirror is TotalLineNum - 1 - CurrentLineIndex. Ascending stays as it is. Tests should check that selecting Back leaves the detail window, and that in descending order the first and last visible lines highlight the first and last range titles.